The GC model classes, such as the oven, LTM module and aux heater, each live in a single declaration. Behaviour needed by the method editor (validity checks, LTM limits, valve and LTM pages) cannot go in its own files. Each model type should accept members from several files.

Today GCOven, GCLtm and AuxHeater are each a plain public class deriving from GCComponent. Likewise GCComponent itself, ConnectionTarget, GCValve, QQQEpc, MINISampleStation, AlsComponent and GCCounter elsewhere are each a plain public class. The editor-facing additions are probably the LTM temperature ceiling, range checking of setpoints and valve data for the second method. They belong in separate files, and C# only merges parts when every declaration of a type is marked partial. So each of these has to be partial in every declaration before it is split, or the build fails on that split. I prefer this to subclassing, because GasChromatograph presumably constructs these types directly and wrappers would leak into every caller. Extension methods cannot add state or overridable members. The existing base clauses and constructors stay in the current declarations, and any new part must keep the same public accessibility.

Tests should pin down the second method: its single gas-sampling valve, the LTM at Id 2 reporting its 260 override rather than the column's 325, and column temperatures for LTM and oven columns. An oven initial temperature of 600 should make CheckValidity false and paint the oven tab with AlarmColorTab. The second method should also still round-trip through download with an unchanged audit trail.